When a pooled bullet is spawned again after exploding, its last explosion plays again at the spawn point before the bullet is even fired. A reused bullet should come out of the pool clean and show no explosion effects until it actually hits something.

ExplosionScript plays the configured explosion effects when its object is enabled. Only OnSpawned puts it back in shape for reuse. The pool reactivates an instance before it calls OnSpawned, so for a moment the object still holds its old exploded state while it is active again. That is enough for the enable-driven effects to fire a second time, at the new spawn position. Doing more inside OnSpawned can't fix this, because the damage happens before OnSpawned runs.

My fix is to restore the object as it goes back into the pool. I'll add an OnDespawned that simply calls OnSpawned, so the same reset logic runs at both points and I keep one copy of it. Keeping the OnSpawned call is cheap insurance. I'll also update the class summary to mention both hooks. The test should despawn the bullet after it explodes, count activations of its CFX_Explosion child, spawn it again from the "Bullets" pool, and assert that the same object comes back, that the count stays at zero, and that no engine errors occur.